The popup-building code in PopupOK is hard to follow because its locals have meaningless names like num, num2, num3, gameObject, gameObject2 and so on. The comments already explain the layout, but they have to refer to these opaque names, so anyone adjusting spacing or the button placement has to trace every variable to know what it holds. I want the construction method and GetButtons to read clearly, with each local named for its role. Layout, behaviour and visual output must stay exactly the same. This is a readability cleanup only.

The static construction method in PopupOK builds a root object and attaches a PopupOK component to it. It then places a headline, then a button row, then a background. It tracks a running vertical offset in num2, which starts at the gap num (0.06). Each row goes at minus num2 minus half its height. After each row the offset grows by the row height plus a gap. One more gap is added at the end as a bottom margin, so the background is exactly num2 tall. After scaling and centring the root with Popup.PlaceInMidOfScreen, each child is shifted up by half of num2, and every transform in the hierarchy is moved onto the UI layer. GetButtons creates a ButtonRoot, adds one accept button scaled to the requested height, and right-aligns it with a 0.125 inset. It also stores that button's InputHandler as the default.

Nothing here is functionally broken. The problem is that the names say nothing. num3 is reused for the headline's measured height and then for the fixed 0.25 button row height. gameObject2, 3 and 4 are the headline, the button row and the background. The existing comments have to talk about "num2" to explain the layout, which shows how little the names help. So the change is purely a rename of locals.

I'm choosing names that match what the comments already describe. num becomes rowGap, num2 becomes height, num3 becomes rowHeight, and the objects become root, headline, buttons and background. In GetButtons, num becomes rightMargin, gameObject becomes root, and gameObject2 becomes acceptButton. I considered splitting rowHeight into separate headline and button height variables, since it is reused. That would move beyond a rename, though. Keeping one reassigned variable mirrors the current flow exactly, and the reuse is easy to read once it has a proper name. Pulling the magic numbers into constants is also tempting, but it is out of scope. The literal 0.25f passed to GetButtons and then assigned to rowHeight stays duplicated as it is today.

One naming wrinkle needs care. GetButtons already has a parameter called height, so I must not introduce a local called height there. The rename to height happens only in the construction method, which has no conflicting name. I checked that the out parameter keeps working with the renamed rowHeight, and that the componentsInChildren loop and the transform loop variable can stay as they are. The comments that mention num2 need updating to say height. Otherwise they would describe a variable that no longer exists. The comment "height = 0.06 + headline height + 0.06" reads a bit awkwardly, but it is still accurate.

Since these are private locals, nothing outside the file is affected. GetButtons keeps its signature, including the existing positveCallback spelling, because subclasses may override it. Every expression, constant, z-depth (-1f, -1.1f, 0f) and call order has to stay the same. That means the popup's geometry is bit-for-bit unchanged.

For verification, a test would be worth having if it can build a popup in the test setup. It should pin down the local positions of the headline, the buttons and the background relative to the root after centring. It should also check that the background size equals the accumulated height, and that the accept button's x offset equals half the popup width minus half the button width minus 0.125. Those values should match before and after. Otherwise a visual check of the OK popup would confirm that nothing moved.